In the TRDP slave configurator's navigation tree, the IO mapping pages below a telegram keep showing the elements of the telegram's old data set after its data set is changed. After a bus interface is updated, its telegram entries still point at stale containers. The tree should always reflect the device's current data.

Today RefreshMenuEntry finds the child entry whose TelegramParameterViewModel holds the given telegram, and it only updates that entry's Header from MenuEntryName. The mapping entries under it keep whatever DataSetContainer they were built with. So when the user switches the telegram's DataSetId, the editor keeps listing the previous data set's elements. I'll look up the data set in DeviceContainer.DataSets by telegram.DataSetId and push it into every IoMappingViewModel or SafeIoMappingViewModel child. If no data set matches, FirstOrDefault gives null and the editors get null instead of stale data. That case still needs a check, to see whether those view models handle null. I'll also return early when no entry is found, so the no-match path stays a no-op.

The bus interface case is different. An update replaces the BusInterfaceContainer and its telegram containers, so the entries hold references the device no longer has. Patching each one would be fragile. Instead, the BusInterfaceContainer setter clears the menu entry with RemoveAll and rebuilds the telegram list. To support that, the navigation view model's per-interface telegram building moves into a static AddTelegramsEntry. A test should check that after a data set change the mapping view models hold the new container, and that after a bus interface update the entries reference the new telegram containers.